Reading a long value from a Bafang bike, such as the battery serial number, comes back wrong when its packets arrive spread over several polls. The read should join the whole answer correctly and must not change the shared HardwareAndVersion id table. Cancelling should end the wait.

ReadDataMitevik copies reCANid once on entry, then sets preReCANid to that same copy. The parsing steps change reCANid in place, so preReCANid changes with it. Resetting reCANid = preReCANid at the top of each poll therefore restores nothing, and the next poll starts with an id already moved on. Each poll also rescans the whole buffer from its first packet. Because sequence, SNumber and receiveByte carry over, packets matched in an earlier poll get appended again. A reply that fits in one poll happens to work. One whose packets come 150 ms apart is garbled.

The cleanest fix is to make every poll a true restart. preReCANid stays the caller's array, and each poll takes a fresh copy of it, so HardwareAndVersion's table is never touched. Each poll also zeroes sequence and SNumber and clears receiveByte. Resuming the scan from where the last poll stopped would need more state and would differ from how the loop already works.

I'll also call token.ThrowIfCancellationRequested() at the start of each poll, matching the other readers. A test should feed a 20-byte serial number split into a count frame and three packets 150 ms apart. It should expect the exact string back, and DeviceTable_Reset[0].reCANId should still be 02 60 2C 04 afterwards.